The RegisterLicense tests do not talk to a real server. On the server pipe they talk to a small fake that gives the same hardlock answer to every request, and the tests steer it through a shared static value. Because of that, the tests only prove that the form works against a reply we wrote ourselves. They should instead run against the real server request handling, on a machine with no dongle, so they show how the register form behaves against what the server actually returns. The case where a dongle is present cannot be produced that way and should go.

Today the fixture starts a `LocalRequestManager` on the local pipe and a private `Hardlock` class on the server pipe. `Hardlock` derives from `DpuRequestManager`, and its `Switcher` ignores `sRequest`. It always builds a `DpuRPCXmlReply` that holds `g.lictype` 0, `g.hardlockposition` 0 and `g.versionmax` taken from the static `RegisterFixture.VersionMax`. Whatever the form asks the server pipe, it gets a `GetHardlockInformation` answer back. Each test sets `VersionMax` before it opens the form.

The trouble is that the fake server only knows one reply. That reply is written by hand, so it can drift from what the real server sends without any test noticing. It also answers calls it has no business answering. The static `VersionMax` is mutable state shared across the test class, which is fragile. I want the server pipe served by the real `DpuServerRequestManager`, sitting over a `DpuService` with no dongle attached. Extending the stub to answer more methods would only make the hand-written copy bigger. Using the real request manager means the form sees the genuine replies.

Setting it up takes a `DpuLogManager` that writes `server.log` inside the fixture's temp folder `m_sFolder`. Keeping the log there probably means the existing cleanup removes it along with everything else, but I still need to check what `Dispose` deletes. Then I construct `DpuServerRequestManager(log, false)` and give it `SetServiceHost(new DpuService(false, log, 0))` before `Start` on `ServerPipeName`. What the `false` and `0` arguments to `DpuService` mean is not obvious from the call. I should confirm them against the constructor and not assume.

The cost is coverage. The second half of `StateComesFromRegisterDataAndHardlock` expects the "A dongle licenses this computer" help text. That relied on the fake reporting a nonzero `versionmax`, and a server without a dongle cannot produce it, so that half goes. The tests also stop touching `VersionMax`, and the field itself goes away. The usings change with the setup: `RentaRo.DpuRPC` and `RentaRo.ErrorCodes` are no longer needed here, while `DpuWebServiceLayer`, `DpuWebServiceLayer.DpuServerLayer` and `RentaRo.Logging` come in. The test project probably needs references to those assemblies, which still needs a look. `DpuService` is now hosted in-process by the test, so its own static state may matter. I should check that several fixtures or test classes in the same run do not share a log or message container unexpectedly.

What the tests should pin down stays close to what they already check, but now against real replies. With no dongle and no register data, the help starts with "No licence is registered". The product key entry is the only input enabled, and `c_ActKey1` and `btActGetActivation` are disabled. A short comment on the test should say exactly that. `RefusedKeyShowsItsErrorText` keeps checking that a refused key shows its error text, now without setting any static first.